The MapManager module no longer compiles against the current shared interface library. Layer and aggregation enums now live in GALMETRA.DataManagement.Interface under different member names, and station layer loading still uses the old ones. The map code needs to build again without changing how station layers are matched or dropped.

This file loads map layers and compares the layer type against LayerType.StationLayer. If the name matches a station group, the layer becomes a group layer. Otherwise it is matched against queries, and if neither matches it is dropped. The enum now comes from GALMETRA.DataManagement.Interface, where the member is called LayerType.Station. So I import that namespace and rename the comparison. The matching and dropping logic stays exactly as it is. Writing a local alias enum would only hide the mismatch, so I point at the real type.

Other files in the module need the same treatment. MapViewer moves from AggregateMethod.None to SampleAggregation.Station, and a Resources alias keeps the 007 GALMETRA.DataManagement.Resources namespace from hiding the module's own resources. I also still need to check whether LayerType resolves ambiguously between the Interface and Core namespaces. A test should load a saved map with a station-group layer, a query layer and an unmatched station layer, and confirm that only the first two survive.